In the tutorial overlay code, two local variables have names that mislead readers. In the shader setup, the variable called targetSize actually holds the centre point of the target's bounds, and a comment has to warn about that. In the overlay setup, the hole object cut into the blocking overlay is called target0, which is easily confused with the real target it mirrors. Rename both so the code says what it means. There should be no change in behaviour. This makes the tutorial highlighting logic easier to follow and safer to modify later.

The shader-setup method reads the target's bounds from DefineTargetBounds as a Vector4 (x, y, z, w). It computes the midpoint on each axis and stores it in a Vector3 named targetSize. For a ScreenSpaceOverlay canvas, or when there is no canvas, it normalises that point by _worldSize and _ratio. Otherwise it passes the point through canvas.worldCamera.WorldToViewportPoint and scales x by _ratio. It then writes x and y into the material's _U and _V. The real size goes into _D, which is computed directly from targetBounds and never reads this variable. So the name is simply wrong, and a comment beginning "Despite the name" exists only to make up for it.

I will rename targetSize to targetCenter. With the new name, the comment no longer needs to apologise for the variable. It can state plainly what the value is, keeping the 100-to-300-gives-200 example. I considered splitting the centre into two floats. I'm keeping the Vector3 because WorldToViewportPoint returns one and the non-overlay branch reassigns it whole. A rename is the smallest change that removes the confusion. There is one leftover: a later comment about _D still says "targetSize divide by 2". It refers to the size, which is computed inline, so I will leave it alone.

In the overlay setup, a GameObject named "Target" is created under blockingOverlay and given a raycast-target Image and a TutorialEventDispatcher. Its RectTransform is then sized from target.sizeDelta. The local is called target0, right next to a parameter called target, so it reads like a copy or an index. Its job is to be the hole in the blocking overlay, and the step comment already says "Create clean hole", so I will call it hole. The GameObject's name string "Target" stays as it is. Other code might look the object up by that name, which still needs a check, and changing a runtime name goes beyond a local rename. blockingOverlayTarget keeps its name, since it is already clear enough.

Both renames cover local variables only, so nothing outside these methods refers to them. Every use sits in the same block: the SetParent, AddComponent and GetComponent calls, and the two branches plus the material setters. I need to catch all of them so it still compiles. Other parts of the project are getting similar clarity renames at the same time, such as the tilt angle and the above-threshold timer in the level implementations. These are independent and don't touch this code.

Since behaviour must not change, a test would pin the material values: with a known target rect and canvas mode, _U, _V and _D should be identical before and after. It should also check that the overlay hole still gets the dispatcher and matches target.sizeDelta. Running the existing tutorial scene and confirming the highlight position is probably enough as well.